The daily usage chart on the Usage page labels its axis with amounts far too small, so it disagrees with the Downloaded/Uploaded totals in the table beside it. The chart should show real data sizes. The Settings page's save row must also keep building and laying out correctly.

`BarChart` runs `Format` on each gridline value it draws, from zero up to `yMax`. The Usage page sets `Format` to `Fmt.Size(v)`, but the values it gives the chart are probably in megabytes, not bytes. `Fmt.Size` probably expects bytes, so a 1,500 MB day is labelled as about 1.5 KB. I could pass bytes to `Set` instead. But `LineChart.Nice` rounds the axis maximum, and it probably gives tidier ticks on megabyte-sized numbers. So I keep the data in megabytes and scale only in the formatter, `Fmt.Size(v * 1e6)`. I still need to check where the page fills the chart that it divides by exactly 1e6, not 1024², or the labels will drift. The hover tooltip probably goes through `Format` too, so it gets fixed along with the axis. A test should check that a known daily total shows the same size on the axis or tooltip as in the table.

On the Settings page, `Kit.Row` is called with its column weights written as a tuple `(0.3, 2)`. It probably now takes a collection, so I pass `[0.3, 2]`. Other callers of `Kit.Row` probably need the same change, and I still need to check them.